In the tutorials, only the movement tutorial shows its hint text on screen. The camera and button tutorials set their lines, such as "Hey, I can’t see the exit!", but nothing is drawn, so players get no guidance there. Every tutorial should show its current hint in the same lower-middle spot, over the same full-screen backdrop.

Right now MovementTutorial ends with the drawing code. It builds a rect at 0.2/0.58 of the screen and a fullscreen backdrop rect, then renders currenttxt. CameraTutorial and ButtonTutorial only advance linepos, update currenttxt and eventually clear inMenus on the Clone. Nothing ever puts their text on screen, so those hints are silently lost.

I could copy the drawing block into each method, but that means three copies of the same rects to keep in sync. Instead I'll move it into one helper and call it at the end of MovementTutorial, CameraTutorial and ButtonTutorial. The helper assigns GUI.skin = skin itself, so it doesn't depend on each caller having set the skin first. It runs on every GUI pass, the same as in MovementTutorial today. TeleportTutorial probably needs the same treatment, and I still need to check whether it draws anything. To test this, enter the camera and button tutorials and confirm each line appears over the backdrop as linepos advances. Also check that the movement tutorial looks exactly as it did before.